The setters for the two "do not include diary text when emailing attachments" preferences (the choice itself and its prompt flag) save the user's choice through MaintainPreferenceWindow.UpdateUserSettings. Elsewhere, saving settings and main-window references are being moved onto DatabaseWindow. These two setters should save through DatabaseWindow as well. Otherwise they are left calling a different window class from everything else, and the saved value may not be reliably stored.

Today each of the two Boolean setters in Globals sets a cached integer. mnDoNotIncludeDiaryTextWhenEmailingAttachments and its _Prompt counterpart get 1 for True and 2 for False. Each setter then calls MaintainPreferenceWindow.UpdateUserSettings with the setting name and the string "True" or "False". Other parts of the project are being changed to call DatabaseWindow.UpdateUserSettings instead of ParentWindow. These include the DoNotReloadGrids setter, the ClosePrompt handling in FormHandler, and the TimeDayBookLimit setter. Window references typed as MainWindow2 are also becoming DatabaseWindow. These two setters are among the places still using the old class, so I point them at DatabaseWindow.UpdateUserSettings.

I keep the change to the receiver only. The setting names, the "True"/"False" strings and the 1/2 cache values stay exactly as they are, so values already stored are still read correctly. I still need to check a few things: that DatabaseWindow exposes UpdateUserSettings as a shared member with the same (name, value) string signature, and that no other callers of MaintainPreferenceWindow.UpdateUserSettings remain elsewhere. A test should set each property to True and to False. It should then confirm the cache value and that the user setting is stored under the same key with the same string, both for the prompt variant and the plain one.